The spatial model tests only check the windows in isolation. One test pushes a pair to the map by hand, and another constructs the SPA objects list directly. Neither checks that a user working from the map can reach these screens through its menus. If a menu item loses its handler, or opens the wrong form, the suite stays green. The tests should drive the real entry points on the map and confirm that the expected windows open and show the seeded data. Cleanup should also close every window those menus open.

Today PairIsPushedToTheMap builds a frmMap, assigns it to site.Owner.fMap, and calls dgSpatialModelPairs_CellMouseClick on a view the fixture already holds. It then checks the lblSPALink status text. SpaObjectsListShows builds a frmSPAmodel directly and checks that SPAgrid has a row for 9102 with Site3. In both tests nothing goes through the map's menu, so the wiring from the map to these forms is untested.

I'll rewrite both tests to click the map's menu items with PerformClick. For the console I click mnuSpatialModels and then assert that two frmSpatialModelView instances are open. One is the fixture's own view and one is the newly opened window, assuming the fixture's view counts as open. After that I keep the existing pair click and the lblSPALink check. For the objects list I click mnuSPAObjects and then find the resulting form through Application.OpenForms.OfType<frmSPAmodel>().Single(). Using Single also pins down that exactly one list opens. The grid assertion stays the same. I'd rather look the forms up than reach into map fields for them, because that is how a user would see them, and it doesn't depend on how the map stores its references.

Because the menus now create forms the tests don't own, Dispose has to sweep them up. It currently disposes open forms whose Name starts with "frmSPA", and that misses a frmSpatialModelView. I'll loosen the prefix to "frmSP" so both kinds get closed. I still need to check that the spatial view's Name actually begins that way, and that the fixture's own view isn't disposed twice before view.Dispose() runs.